The test browser is meant to run everything on one thread, as a real browser does. But a timer that a page starts during a long piece of work, such as a first render, can fire once on another thread before that work ends. Timer callbacks should only ever run on the browser thread.

The constructor starts one background "browser" thread that takes work from `_work` and runs it. Timers are probably moved onto that thread by `_RedirectTimers(context)` at certain points, perhaps between work items; I still need to check where it is called. Either way, nothing redirects them while a single item is still running. A page that creates a timer during a long render leaves it on its default scheduling until that item finishes. If the timer is due before then, its callback runs on another thread, racing the render and bunit's unlocked records.

I can't interrupt arbitrary app code inside a work item to redirect timers there. So I'll start a second background thread, "browser timers", that calls `_RedirectTimers(context)` every few milliseconds until `_work.IsAddingCompleted`. This shrinks the window to the polling interval, but does not close it. A timer due within a few milliseconds of its creation can still slip through, and the comment should say so. `_RedirectTimers` will now run on two threads at once, so it must tolerate concurrent calls; that needs a look. Alongside this, test-thread JS calls and dialog closing go through the dispatcher. A test should start a timer during a slow first render and assert that its callback runs on the browser thread, after the render.